When a posted action throws during the main-thread pass, it takes the rest of that batch with it. The batch has already been taken out of the queue, so the remaining actions are lost for good. A failing callback should be logged, and every other posted action, in the same batch or later, should still run.

In welvabex.LyThread, the main-thread pass takes the mutex and swaps msgQueue for a fresh list. It then releases the mutex and calls each action in the copied batch one by one. If one action throws, the exception escapes the foreach. The actions after it in that copy are never run, and nothing puts them back, so they are dropped silently. I'll wrap each call in a try/catch and send the exception to Debug.LogException. I'm choosing this over re-queueing the leftover work, because re-queueing would reorder actions and could loop on the same faulting action.

The test has a worker thread post three actions, with the middle one throwing. It asserts that none of them run before any frame passes. After a couple of frames, it checks that the actions on both sides of the failing one ran in order. It also posts one more action afterwards, to pin down that the pass keeps working after the failure.